There is no public way to run an FFT manager's plan on managed data. The execution helpers in this kernel class are private and work only on raw pointers, so callers cannot do an in-place or out-of-place transform, forward or backward, from ordinary arrays. The kernel should offer this directly. It should handle any element array the plan supports and report native failures the same way other plan operations do. The class must also stay in step with the native FFT bindings, which now use the Dfti-style entry points.

Right now the class wraps a plan's lifecycle: it creates, commits, configures, resets and destroys the plan. It also has four private static ExecutePlan and ExecutePlanInverse overloads that take void pointers. Each checks the plan's placement with IsPlanInPlace and switches it with SetPlanInPlace or SetPlanOutOfPlace before calling the native forward or backward compute. Status codes go through HandleError, which returns on a Level0 class and throws FFTKernelException on Level1, carrying the manager's details. Nothing public connects a caller's managed array to those pointer overloads, so the plan cannot actually be run from outside.

I will add two public unsafe methods. Both take an IFFTManager and an FFTDirection. One takes a single Array for in-place work, and the other takes an input and an output Array. Each pins its arrays, takes the pinned address, and sends it to the forward or inverse overload depending on whether the direction is FORWARD. It uses manager.DescriptorHandle as the plan and wraps the result in HandleError so failures surface as FFTKernelException.

I am pinning with GCHandle rather than a fixed statement because the parameters are typed as System.Array, and fixed needs a concrete element type. Using the untyped Array lets one pair of methods serve float, double and complex buffers alike. The alternative would be a set of typed overloads for each precision and domain, each with its own fixed block. That would multiply near-identical code for no gain, since the native side only sees a pointer anyway. The handles are freed in a finally block, so an exception thrown by HandleError still unpins the arrays. GCHandle.Alloc with Pinned throws for arrays whose elements are not blittable, so only primitive or blittable struct arrays are usable. That fits what the native FFT expects.

The other half of the work is keeping up with the native binding class. Its members now carry the Dfti names: DftiCreateDescriptor, DftiCommitDescriptor, DftiFreeDescriptor, DftiSetValue, DftiGetValue, DftiComputeForward, DftiComputeBackward and DftiErrorClass. That class probably now lives in the NMathNative namespace, so I need its using, plus System.Runtime.InteropServices for GCHandle. One call is more than a rename. The create call now takes dimension before length, while the wrapper keeps its own (length, dimension) parameter order. I have to pass them swapped at the call site, and it is worth confirming the native declaration really expects that order. Other callers of the old names elsewhere in the project probably need the same update, and that still needs a look.

The rest of the behaviour should stay as it is. Placement is still re-set and re-committed on demand inside the execute helpers, and ConfigurePlan and ResetPlanConfiguration still write the same state values before committing. The argument order and the new entry points are the real risk. Input and output buffers are not checked against the plan's length here, so tests must size them correctly.

Tests should pin down several things. A forward transform of a known signal, such as a unit impulse, gives the expected spectrum both in place and out of place. Forward followed by backward returns the original data up to the plan's configured scaling. Out-of-place leaves the input array untouched. A plan whose length differs from its dimension count is created and runs correctly, which catches any dimension/length mix-up. Finally, a native error code reaches the caller as FFTKernelException.